The transaction cells that list adjustment details build their grid with a row counter named `cnt`. The name does not say what is being counted: whether it is rows placed so far, detail entries, or something else. Anyone checking that labels land on the right line has to read the surrounding comments to find out. The same vague naming shows up elsewhere in the cell code, in names like `x`, `temp` and `dummy`. I want these locals to have names that say what they hold. The layout and behaviour of the cells must stay exactly as they are now.

In the adjustment branch of the cell's switch, the grid already holds the common header in rows 0 to 3. The counter `cnt` starts at 4. The "Adjust:", "From:" and "To:" captions go on that row, and the counter is then incremented. Each detail block checks a condition and, when it holds, places its labels. These are quantity when `Qty > 0`, then plant, production type, location, the Iseg01 segment, category, plant and sell dates, row, pick order, reserved, unsaleable and the reason. The caption sits in column 0, the old value in column 1 and the new value in column 3. The block then increments the counter. The reason label spans three columns.

The counter never counts anything in the usual sense. It always holds the index of the next free grid row, which is what every `grid.Children.Add(..., cnt)` call uses it for. The comment above it already has to explain this. Calling it `row` makes the calls read as "put this label at this column and row". The explanation then works as a reminder rather than a necessary decoding key. I also update the comment text that names the variable, so the prose and the code agree. That includes the sentence saying the number of row definitions keeps pace with the counter.

I could pull the thirteen nearly identical blocks into a helper that takes a caption, two strings and the row. The repetition clearly invites that. But that is a structural change that alters how labels are created and ordered. This task is only about naming, with no change in behaviour. I also considered `nextRow`. Every use is "place here, then advance", though, so plain `row` is enough and keeps each line short.

The rename carries one real risk. In C#, switch sections share the switch block's declaration space unless a section has its own braces. Before settling on `row`, I still need to check that no other case in this switch declares a local called `row` or captures one in a lambda. I also need to check that nothing else in the enclosing method uses that name. `Grid.SetColumnSpan` and the attached `Grid.Row` property are static, so they do not clash with a local. Every use of the counter, both increments and placements, has to change together. A single missed `cnt` would fail to compile, so the compiler catches omissions. It would not catch a stray renamed reference to some other variable, so I will review each block.

The same cleanup belongs in the neighbouring cell code. The context menu item `x` becomes `deleteItem`, and the notes lookup result `temp` becomes `notes`. `transdescr` becomes `reasonStr`, because it holds `CellItem.ReasonStr`. The doubles `dummy` and `intduummy` become `available` and `startQty`, matching the comments that describe them, and `owner` becomes `availableStr`. Those renames follow the same rule: the value and its uses stay the same, only the name changes.

Since behaviour must not move, a test should pin down the layout rather than the names. From the existing comment, take an adjustment with a quantity change and a plant change. It should place the captions on row 4 and the details on rows 5 and 6, with seven row definitions in all. The labels should sit in columns 0, 1 and 3. When a reason is present, its label should span three columns. Running such a check before and after the rename should give the same result.